The vanish-up text animation only looks right the first time it plays. It fades the text's alpha to zero, so on any later play the text stays invisible while it moves. Each play should start with the text fully visible in its original colour, then fade out.

In Awake, VanishUpHA reads TextColor and builds vanishColor from its RGB with alpha 0. The play coroutine then tweens the text toward vanishColor, but nothing ever puts the colour back. Position is already handled relative to the current localPosition, so repeated plays are meant to work. The colour is the gap: after the first run the text sits at alpha 0, and a second play tweens from transparent to transparent.

I'll store the starting colour in a textColor field in Awake, next to vanishColor. In the coroutine, I'll assign TextColor = textColor before the zero wait and before the tween params are set. Reading the colour again at the start of each play would not help, because by then it has already faded. Capturing it in Awake keeps the designer's colour, including its original alpha. A test should play the animation twice and check that the second run starts at the original colour and ends at alpha 0.